On an editable choice field, setting a value that is not in the item list gets lost when an item was selected before: reading it back gives null or an empty string. A custom value already typed into a loaded document is not reported either. Both cases should return the typed value.

When the setter finds no matching item, it currently sets isUnlistedValue, calls base.SetFieldValue with the text, and only then sets InternalSelectedIndex = -1. The comment there admits the problem: when the index actually changes, that assignment writes null over the unlisted value. So the bug shows only if something was selected first. Clearing the selection later, or not storing it at all, would fight that side effect. The fix is to clear the index first and store the unlisted value afterwards. Non-editable fields still just clear the selection. The getter also reads the lowercase value rather than Value. I probably want the property, so the text comes from what SetFieldValue stored.

The loading path ends with itemCollection.IsLoading = false and never restores isUnlistedValue. A parsed field with an editable, unmatched selectedValue therefore reads as unselected. It should be true only when edit is set, selectedIndex is -1, and selectedValue is non-null. Tests should select an item, set an unlisted text on an editable field, and read it back. They should check that a non-editable field returns null. They should also load a field with a custom value and confirm it is reported.